The credential check before the SOAP calls hides real connection failures. When the server can't be reached or the request times out, the check carries on silently as if the credentials were fine, so the user gets an unclear failure later instead of a clear network error. Wrong credentials (401) must still be reported as they are now. The check also shouldn't leave HTTP responses open.

Both credential-check blocks call request.GetResponse() and never close the response. They catch WebException, rethrow with the Czech hint when the message contains "401", and otherwise fall through silently. That silent fall-through is deliberate for other HTTP statuses, because the SOAP calls that follow can handle them. But it also swallows failures where no answer came back at all, such as an unreachable host or a timeout. The way to tell these apart is ex.Response: it is null when no HTTP answer arrived. So in that case I rethrow with a bare throw, which keeps the original WebException and its stack. When a response exists, I close it before moving on. I also close the successful response by calling Close() on what GetResponse returns. Unclosed responses probably hold connections and could stall later requests.

The same fix goes into both methods, including the second one that reuses _creator without calling Register. The 401 branch stays first and unchanged. A test should call the check against a closed local port, which comes back with no response, and assert that a WebException propagates. The existing 401 test should keep passing.